Loading the fitting families for all cable tray types can crash partway through if a cable tray type is added to the context while the background load is still running. The rest of the types then never get their families loaded. Loading should finish reliably, whatever the user does meanwhile.

Right now LoadAllFittingFamilies starts a fire-and-forget Task.Run that calls ForEach directly on Context.CableTrayTypes from a worker thread. The existing comment already admits the weakness. If anything modifies the collection before the task finishes, ForEach throws InvalidOperationException. Because the task's exceptions are never observed, the remaining types silently go without their fitting families. That is the cause. Callers can't await the task, so asking them not to touch the list in the meantime isn't practical.

I'll take a snapshot with ToList on the calling thread before starting the task, and have the worker enumerate that copy. I prefer this over locking because the collection is probably used elsewhere without locks. It does mean a type added after the snapshot isn't covered by this call. That type still needs its families loaded some other way, probably through LoadFittingFamilies per type, which I should check. The comment needs to be rewritten to match. A test should add a type while the load is running and assert that every type in the snapshot is still processed.